When the Serbian (Latin, "sr-Latn-cs") language component is removed from the boot image, the case-sensitive folder search misses the component folders. Those folders are named in lower case, so the language stays behind in the boot image. The removal should actually delete them.

In the boot-image branch, component_Removed is reassigned to a second, differently cased form of the same pattern, "sr-Latn-cs". That value feeds a DIR /A:D /B /S listing of TEMP_Boot piped through findstr /C: with no /I, so only paths containing exactly "sr-Latn-cs" match. The comment says this value also stays in effect for the WHERE and REG steps that follow. The folders probably use the lower-case spelling, as the "041a_" and "megasr" fixes elsewhere suggest, so the second pass matches nothing.

I could add /I to findstr instead. But the sibling fixes keep findstr case-sensitive and switch the literal to the on-disk lower-case form, so I'll do the same and write "sr-latn-cs". The WHERE and REG QUERY steps ignore case, so the new value still works there.

A test should check that lower-case sr-latn-cs folders under TEMP_Boot are removed, and that the later steps still find the files and keys.